The style-reading and style-writing code for Excel workbooks calls an indexed-colour lookup and border helpers, under the names ExcelIndexedColors and ExcelBorderHelper, that probably have no implementation in the project, so the file does not build. Indexed colours, cell borders read from styles and the borders written into differential formats should go through the conversions the project already uses for these, so that the code compiles and converts colours and borders the same way everywhere.

When a colour carries an `indexed` value, the code resolves it through `ExcelIndexedColors.GetIndexedColor`. When a border is read, each side present in the `CT_Border` (right, left, top, bottom) goes through `ExcelBorderHelper.GetBorderLine` with the theme colours, the indexed RGB colours and the product. Its colour and style then fill the `colors` and `styles` arrays at slots 2, 0, 1 and 3. When a differential format is built from an XF whose `BorderSet` is true, `ExcelBorderHelper.GetCTBorderByXF` supplies the `CT_Border`. These helper classes are probably not defined anywhere in the project, which is why the file fails to compile.

Instead of writing those helper classes as thin wrappers, I will call what already exists. `ExcelXMLIO.GetXLSIOBorder` appears to take the same side, theme colours, indexed colours and product. `ExcelXMLIO.GetCT_BorderFromStyle` appears to build a `CT_Border` from an XF. I still need to confirm both signatures and return types. For the indexed lookup I will use `gd.a(int)`. That name is unclear, so I have to check that it really maps a palette index to a `Color`. I also need to see how it handles indices outside the standard palette, for example system foreground or background values, and make sure it does not throw. Wrapper classes would only duplicate conversion logic that can then drift apart.

The slot mapping into `colors` and `styles` and the null checks per side stay exactly as they are. Other files may reference the same missing helpers and would need the same redirection, so that still needs a look. Tests should pin down three things:
- an indexed colour resolves to the expected palette colour;
- each border side lands in its correct slot, and absent sides leave their slots untouched;
- a border set on an XF survives into the differential format's `CT_Border`.